In the results window's Table Settings panel, several controls do nothing when used. Clicking the import master label has no effect, and changing the text-alignment combo does not update the preview. The style editor cannot actually be used to restyle the results table. The panel's buttons and combos need to react to the user, so that a chosen style can really be applied to the grid.

OnLabelImportMaster and OnComboSelectTextAlignSelectedIndexChanged are written as ordinary private subs. Nothing in this file connects them to LabelImportMaster.Click or cboTextAlign.SelectedIndexChanged, so they probably never run. The same problem seems to affect the other partial files of QueryContextTableProperty: the tree's AfterSelect, the border-style combo, RBShowAllText, copy and paste, and import local. Wiring each sub with a Handles clause keeps the link next to the method. That seems better than adding AddHandler calls in a constructor, though it would still double-wire them if something else already attaches them. It does need the controls declared WithEvents, which I still have to check in the designer file.

OnRBShowFirst is left alone for now, because I'm not sure RBShowAllText's handler doesn't already cover it. The first-pass guard in the alignment handler has to keep ignoring selection changes while mvarFirstPass is set, so the preview does not flicker during load. The Apply and Reset buttons and the font and colour selectors also need handlers. A test should open Table Settings, select the DataStyle node, set a preview back colour, click Apply, and check the grid's data cell colour.